The death-reset test reads and restores the game-savings scenario flag through a bare index, 48. A reader cannot tell what that flag means, and the test breaks quietly if the flag table changes. The test should name the flag it depends on.

The death-reset test snapshots Town.Savings and one scenario flag before calling player.DeathReset(true). It then checks that savings grow by 150 and puts both values back. The flag is read and written as Scenario.Flags[48] in two places. That number says nothing about what it is, and if the flag layout shifts, the test would keep restoring the wrong slot without any error. Other tests are getting the same treatment: a ResourceID offset instead of 587, Semantics values instead of small integers. So here I want the named flag enum as well.

The enum member for this slot is probably ScenarioFlagID.GameSavings. I need to confirm it really equals 48, so the behaviour stays the same. I'll cast it to int at both the read and the restore, so the two can't drift apart. Nothing else in the test's assertions changes. Passing afterwards would not show the mapping is right, because the test only reads and restores the flag and never asserts on it.